There is no test today that plays a stage story start to finish in the example scene. A stage story point should show each of its captions while the saved joystick and the jump button are hidden. The controls should come back once the story ends, and OffStory should fire exactly once. Without a test, a regression in this flow goes unnoticed.

At present the example scene builds JoyStick straight under RightTo. The boss-fight helper instead nests it in a Holder. The boss managers reach the joystick by walking RightTo's first child, so the two layouts disagree. The main scene also never gives the jump frames a UISprite. The StoryTeller there has no SkipObject and no image lists, and its caption label is not watched. A story run in that scene probably fails on null fields, or it leaves nothing in the output that a test could check. I'll have both places share one JoyStick helper that builds Holder/JoyStick with Pade and Back. I'll also add the sprite on Frame1 and fill in the storyteller fields. The caption text goes through Host.WatchText.

The test picks the joystick as the saved controller with SetUserController(0). It builds a StoryPoint with a ConnectStory holding two lines, and the first line contains a slash. After the lamp enters, Frame1 and Pade should both be disabled. After waiting, the output should show both captions, with the slash rendered as " / ". OffStory should have fired once and Frame1 should be enabled again. No exception should appear in the output.